Running a grid command such as fill, numbering, clear, copy down or add row on a layout redraws the preview strips once for every cell it touches, so large layouts stutter and the command feels slow. The strips should be redrawn once, after the whole command has finished, and still stay current after any single manual cell edit.

Right now the cell-changed handler calls RefreshPreview unconditionally after every change. During a grid command, isLoading is set, and the handler already skips the save for that case. The preview redraw has no such guard, so a command that rewrites hundreds of cells redraws the strips hundreds of times. The document-switch path also calls RefreshCommandStates followed by a separate RefreshPreview. I think the natural single point after a command is RefreshCommandStates, which probably runs once the command completes.

So I will skip the redraw in the cell handler while isLoading is set, and move the RefreshPreview call into RefreshCommandStates. That makes the explicit call after RefreshCommandStates in the document-switch path redundant, so I drop it. I also update the summary comment to explain why that method now redraws. I still need to check that every grid command actually ends by calling RefreshCommandStates. Otherwise its preview would go stale.

A test should confirm three things. A single manual edit still redraws once. A multi-cell command redraws exactly once, after it finishes. Switching documents still shows the new layout's strips.